When the sheet serializer writes cells, it fetches the dynamic-array query result and the array formula ranges through unclear, unnamed members. These are sheet.ChartObjects.gy() and sheet.Formulas.ex.dp. The serializer should reach the same data through the sheet's readable members instead, so the code is easier to follow, and the output should stay exactly as it is today.

At present, two cell-writing loops in SheetSerializer fill dynamicArrays (a QueryResult) by calling sheet.ChartObjects.gy(). Both loops also compute hasHyperlinks from sheet.Names.RangeIndexes. TryGetArrayRange finds the list of CellRange5 ranges for a formula index with sheet.Formulas.ex.dp.TryGetValue, then walks those ranges. The names gy and ex.dp say nothing about what they return. That makes it hard to check that the serializer is reading the right data. I plan to call sheet.ChartObjects.GetPrintSettings() for the QueryResult and to look up ranges through sheet.ChartObjects.RangeGroups. That assumes the member behind the old gy() now carries that name, and that RangeGroups holds the same formula-index-to-ranges dictionary that Formulas.ex.dp did. I still need to confirm both assumptions.

I need to update both call sites that fill dynamicArrays so they stay consistent. Related code outside this file uses similar names, so I should check whether any callers there need to change too. Apart from these lookups, nothing in the logic changes. The hyperlink check stays as it is, as does the loop over the ranges that TryGetValue returns.

A round-trip test should cover three cases and check that the output matches what was produced before:
- a sheet with array formulas, including one index that has several ranges,
- a sheet with dynamic-array formulas,
- a sheet with no array formulas at all, where the lookup misses and TryGetArrayRange falls through.